The role head panel, which lays out the main HUD on every scene load, addresses other modules by bare numbers: 7, 8, 21, 29, 84, 102, 113 and so on. Nobody can tell from a call like CloseUI(8, 12, null) which feature it touches. Renumbering a module would silently break these calls. The project already has named module definitions that are used in some places. This panel should refer to modules by those names so the scene-switch logic reads clearly and stays correct if ids move. Runtime behaviour must not change.

The role head UI opens, closes, hides and calls into many other modules. It does this when it opens, when a scene loads, and in the switch over SteinSceneManager's sceneType. Every one of those calls passes the module id as an integer literal. Elsewhere in the codebase, calls already use names such as XBModuleDefine.DefineQuest.MODULE_ID and XBModuleDefine.DefineInstance.MODULE_ID. So this file is out of step with the convention, and it is hard to audit. For example, the Week case hides "8/1" and opens "14/26". To learn that this is the quest panel and an instance panel, I have to look the numbers up.

The fix is to replace each literal module id with the matching definition. As I read the calls, the mapping is: 7 is RoleHead, 70 is Plaza, 8 is Quest, 21 is ChatSystem and 2 is VirtualJoystick. Then 29 is Define1v1, 65 is UnionFight, 52 is Answer, 14 is Instance and 102 is LongRaid. Finally, 84 is TombKing, 105 is UnionResPointFight, 112 is UnionSoul, 113 is TombKing2 and 103 is UnionCityFight. The key risk is a wrong mapping. A swapped id would not fail to compile. It would quietly open or close the wrong panel on some scene. So before each edit I need to confirm that the definition's MODULE_ID really equals the literal it replaces. This matters most for look-alikes: TombKing and TombKing2, and UnionFight, UnionCityFight and UnionResPointFight.

I am changing only the module ids, not the second argument (the panel or command number such as 28, 20, 12, 26, 42). Some of those have names, for example QUEST_SIMPLE under DefineQuest, but most probably do not yet. Inventing constants for each one would widen the change and add new chances to get a value wrong. The module id is the part that names a feature, so that is the part worth fixing now. Panel ids can follow later.

The call shapes stay exactly as they are. The CustomModuleCommand.Create form of CallModule and the plain (id, command, data) form both keep their arguments and order. The PartnerLongRaid branch keeps its close-then-open pair so the long raid panel is rebuilt even if it is already open. The conditional closes after the switch stay gated on the same scene types. Some comments still speak of "UI 8/1", "UI 102/3" and "UI 105/1". They remain accurate as numbers, so I will leave them, although they now sit beside names. The definitions are probably compile-time constants, since other code uses MODULE_ID values in switch case labels. That means the substitution produces the same calls.

This panel is not the only place with bare ids. GameMainSceneManager, CommonTools and GameMainActivityManager use the same literal style for RoleHead, ChatSystem, SceneLoading, BossDPS, ClimbingTower and others. I will apply the same replacement there in the same pass, with the same value check, so the convention is consistent rather than half-done. Other files probably need a look too.

A test should pin each definition's MODULE_ID to the number previously hard-coded here. Then a later renumbering becomes a deliberate, visible decision rather than a silent break. Beyond that, a smoke pass should switch into the scenes with special handling and confirm the same panels appear and disappear as before. These are StartGameInst, Week, PartnerLongRaid, FactionWar, the arena types, AnswerActivity and FourSeasFinal, plus MainCity for the TombKing2 closes.